On non-mobile platforms, audio files that are neither .wav nor .ogg are always requested as Ogg Vorbis. This makes .mp3 and other formats fail to load. MP3 files should load correctly, and other extensions should let the decoder detect the format rather than forcing Ogg.

In the off-mobile branch, resType starts as AudioType.OGGVORBIS. It is then overridden only for paths ending in ".ogg" (which sets it to OGGVORBIS anyway) or ".wav" (which sets it to WAV). Every other extension therefore reaches the request claiming to be Ogg Vorbis. An .mp3 is decoded with the wrong codec and probably fails or yields an empty clip. The fault is the default value, not the branches.

I'm changing the default to AudioType.UNKNOWN so unrecognised extensions let the decoder sniff the format. I'm also adding an explicit ".mp3" branch mapping to AudioType.MPEG, because MP3 is common and stating it is more reliable than detection. The checks stay case-insensitive through ToLower, like the existing ones. I'll update the comment to match. The mobile branch is untouched. Tests should cover .ogg, .wav, .MP3 in upper case, and an unfamiliar extension falling back to UNKNOWN.